The striker loading code and the endless-mode heart bonus in the select screen are hard to read. Variables carry vague or misleading names: a line from a file is called "buff", the file path is called "u", the accumulated definition text is called "temp", and a local copy of HP_MAX uses an underscore-prefixed name. There is also a needless temporary for the heart-plus flag. I want these names to say what they hold, so the next person touching this code can follow it quickly. Behaviour must stay exactly the same: same parsing, same heart bonus.

Right now the loader reads ally.dat one line at a time into a variable named buff. It trims and lowercases each line into an ID and calls striker_loading with a path built from the root, a counter idx, and the matching entry in SaveData.strikerInfos. Inside striker_loading the path parameter is named u and the accumulator is temp. Lines whose trimmed text starts with "//" are skipped. Every other line is trimmed and appended with a newline, and the whole block is lowercased before it goes into the UnitStriker constructor. None of those names tell the reader what they hold, and that is the whole problem. Nothing here is broken in behaviour.

My plan is purely to rename. buff becomes line in both loops, u becomes path, and temp becomes definition, since it holds the striker definition text handed to the parser. In the endless-mode block, the heart_plus local only mirrors SaveData.heart_plus, so I test the property directly. _HP_MAX becomes hpMax, following the usual local camelCase. I am keeping the structure as it is: the same reader calls, the same skip-comment condition, the same lowercasing of the full block. Changing how lines are filtered or when the case is lowered could quietly change parsing, and that is outside this cleanup.

The edge cases are about making sure nothing moves. The counter idx must still advance once per ally.dat line, including blank ones, so that it keeps matching SaveData.strikerInfos. Reading SaveData.heart_plus directly is fine only if it is a plain property with no side effects on read. It is read once either way, but that probably deserves a quick look. The hpMax arithmetic stays the same: the cast to float, the +1, then assigning HP.Value before HP_MAX.Value. Because the renamed identifiers are all locals or parameters, no callers elsewhere need to change.

A test should load a small theme whose ally.dat lists two strikers, with comment lines and mixed case in the striker files. It should check that the resulting UnitStriker definitions and their StrikerInfo pairing are unchanged. Separately, with endless mode and heart_plus both on, a striker whose HP_MAX is 3 should end up with HP and HP_MAX both at 4.